Elapsed times show wrong values once they pass a minute. Both parts of the string are totals, not remainders, and the leading part rounds up, so 2.5 hours shows as "3h 150min". The text should read like "2h 30min", with each smaller unit holding only the remainder.

In the interval formatter, the minute, hour and day branches pass TotalMinutes, TotalHours and TotalDays into "{0:0}". That format rounds the fractional total, so the leading unit can be one too high. The second part is also a total instead of the leftover: the hour branch prints TotalMinutes next to TotalHours, and the day branch prints TotalHours next to TotalDays. A comment above the hour branch already describes this. I want the leading unit as a whole count and the second unit as the remainder.

For minutes and days I use the Minutes, Seconds, Days and Hours components, since the guards keep the leading value in range. The hour branch covers up to 60 hours, so Hours would wrap at 24. I cast TotalHours to int to truncate it and pair it with Minutes. I leave the thresholds as they are and drop the now-wrong comment. Tests should pin 2.5 hours to "2h 30min", 90 seconds to "1min 30s" (assuming the seconds branch ends below one minute), 30 hours to "30h 0min", and 3 days 5 hours to "3d 5h".